The serial-settings defaults code for the project settings dialog no longer builds against the current baud-rate enumeration. Its members now follow a single naming style, and this file still uses the older short names for 115200 and 9600. The file needs to compile again with the defaults it applies left exactly as they are. OI-Link and the HostLink Syscac FA/FA3 protocols on COM1–COM3 should still get 115200. User communication 1–3 and Omron host link should still get 9600. Otherwise the dialog's default-reset behaviour cannot ship.

In the communication-interface switch, the code sets a default baud rate depending on the interface and the selected protocol. For the OI-Link interface it writes 115200 both to projectSettingCDC.OILinkBaudRate and to the BaudRate of the interface cast as OILinkInterfaceCDC. For each of the three serial interfaces it looks at the selected protocol. eHostLinkSyscacFA3 and eHostLinkSyscacFA get 115200 on objLocalInterfaceCOM1, COM2 or COM3. eUserCommunication1–3 and eOmronHostLink get 9600. All of these go through eBaudRate.e115200 and eBaudRate.e9600, and those names no longer match the enumeration.

The cause is a naming cleanup of the communication enums. Baud rates are now E_1200 through E_187500. The same style applies to eBitRate (E_7_BIT, E_8_BIT), eStopBit (E_1_BIT, E_2_BIT), eParityBit (E_NONE_PARITY) and eFlowControl (E_FLOW_CONTROL_NONE). The code that used the old names has to follow. I considered adding obsolete aliases to the enum so old call sites keep compiling. I am not doing that, because it would keep two spellings alive and undo the point of the cleanup. I am also not touching the logic around the references. The switch cases and which protocol maps to which rate stay the same. Only the member names change, to eBaudRate.E_115200 and eBaudRate.E_9600.

The references elsewhere were already inconsistent, with forms like BaudRate_9600 and Baud_9600 in other places, so it is unclear what one old name each member had. I will check every call site by compiling rather than by search-and-replace on one spelling. Other handlers and the NV3-to-NV4 serialization conversion need the same update for bit rate, stop bit, parity, flow control and the protocol NA/INVALID values. Some names near those call sites, such as the sub-host protocol and the SevenBit/EightBit bit rates, may need a look too. One thing still needs checking: that the enum's underlying values did not change with the renaming. Otherwise projects saved with a stored baud rate, and the byte mapping to BAUD_RATE_*, could shift.

A test should pin down the defaults per interface and protocol. OI-Link should end at 115200 in both the project setting and the interface object. COM1, COM2 and COM3 should end at 115200 for either Syscac FA protocol. They should end at 9600 for user communication 1–3 and Omron host link. Protocols not listed should leave the baud rate untouched.